The code that scales galaxy point sizes and heights carries redundant numeric casts, and the same kind of noise appears elsewhere in the project. It makes the arithmetic harder to read and hides which conversions actually matter. I want these tidied up with results left exactly as they are.

In the loop over galaxy points, `r` is already a float. It comes from a vector magnitude divided by `7e14f` and is then clamped with `Math.Max(r, 0.00001f)`, which picks the float overload. So `(float)r` in the size division and again inside `Mathf.Max(r * 190f, 0.4f)` converts nothing. Dropping it gives the same IL types and bit-identical results. I am keeping `(float)1E-10`, because that literal is a double, and Unity's vector-times-scalar operator probably needs a float there. Removing that cast would break the build or force a different literal. It is a real conversion, not noise.

This is part of a wider sweep of the same pattern: a cast on `new GameObject`, a `(float)` on an int ternary, a `(double)` into `MathEx.Remainder`, and `(long)` on `Array.Copy` offsets. Each of those still needs a check that the implicit conversion lands on the same overload. A test should confirm that galaxy point sizes and positions come out identical for a fixed input set.